The VIP daily reward test checks the server's answers and nothing more. It claims the reward with a raw packet and compares the listed achievement type. It never opens the achievement window's VIP tab, so it cannot tell whether a player can see the reward row, press its button and actually receive the bonuses. We want the test to go through the real UI. It should open the window from the homepage, find the VIP row, claim from it, and confirm that the configured bonus amounts arrive. It should also confirm that the row then shows the reward as taken and that a second claim is still refused.

Today TheVipDailyRewardIsPaidOnceADay asserts that Listed(3, 3000001).type is 1. It then sends GetAchievementVipRewardPacket directly, expects error code 0, expects -310204 on a second attempt, and finally checks that the listed type is AchievementType.HasGet. All of this is protocol-level. A broken VIPScrollItem, a button wired to nothing, or a reward that changes state but pays no currency would all pass. The player's path is what matters: homepage, achievement window, VIP tab, button, and money arriving.

So I drive the UI. I change the view to the homepage, wait for HomepageView, and call AchievementSystemWindow.OpenByResources. The window opens on the daily tasks tab, so I wait until some AchievementScrollItem shows non-empty progress, which means the data has landed. Then I call SendAskVIPPacket to switch to the VIP data. A small helper finds the VIP row by its titleText being "VIP"; it needs System.Linq. Rather than hard-coding amounts, I load VipDailyRewardData for id 3000001 and read bonus_1/bonus_2 and their amounts. That way the test follows the configuration. I capture both balances with Amount once buttonFinish is active, then call AskVIPReward on the row. Money and diamonds are asserted separately because they probably update through the same response, so waiting on one and then checking the other is enough.

After the claim the row must switch to finish and hide buttonFinish. I keep the -310204 check through Claim, since the UI shouldn't be the only guard against a second payout. The money must also remain at the post-claim value, which shows the refusal really paid nothing. I drop the type checks on Listed, because the row's visible state now covers that.